The course-jump timing code asks the time server for the jump scene's start time using a data-center identifier, `eDataCenterID.FV2_CourseJump`. The jump is scene 11, and other calls such as `GetSceneTime(1)` already pass a plain scene number. Every consumer of the jump start time should ask for scene 11 directly and consistently.

`LoopProc` in `SkyChanger` adds `RaceTimeLimit` to the scene start time from `GetSceneTime(ServerProcess.eDataCenterID.FV2_CourseJump)`. If that end time is still ahead of `GetNowTime()`, it waits out the difference in seconds. Passing a data-center ID where the lookup keys on scene numbers mixes two concepts. How that enum value relates to scene 11 is unclear, so I use 11 itself, matching the existing `GetSceneTime(1)` calls. I could add a new enum or constant, but the sibling calls already use bare scene numbers, so staying with those keeps things consistent.

The same lookup appears in `Home_3`'s countdown, `SIM_Jump_scene`'s shake and jump start times, and three places in `Garage_3`. All of them have to switch together, or screens will disagree about when the jump starts. One edge case stays as it is: a start time of 0 makes the end time land in the past, so the wait is skipped. A test should pin down that the sky change fires at scene 11's start plus `RaceTimeLimit`.